The results list view model in processing no longer builds against the current MVVM helpers. Its calls that raise property-change notifications by lambda, such as the ones for SelectedSample, Orders, Results, SelectedTask, SelectedPatient, SelectedOrder and the three grouping flags, no longer compile. It also pulls in two report namespaces it does not need. I want it to build again and to raise the same notifications under the same property names as before, so the bound views keep refreshing when a sample, order, task or patient is picked or the grouping changes.

Today vmResultsList raises change notifications through the expression form of OnPropertyChanged, with calls like OnPropertyChanged(o => o.SelectedSample) and, in the grouping setters, OnPropertyChanged(o => IsGroupedByTasks), where the lambda parameter is not even used. These calls only compile if the compiler can tell the type of o from the method's signature. That probably worked when the base class was generic over the view model type. The workspace base now appears to be generic over the view type (MultiViewWorkspace<TView>), so the expression overload is most likely a generic method whose type argument cannot be inferred from a lambda alone.

The smallest fix that keeps the behaviour is to give the type argument at each call, OnPropertyChanged<vmResultsList>(...). The property name still comes from the member expression, so the strings the bindings see do not change. I could switch to the string overload, as the new list and edit bases do with OnPropertyChanged("SelectedItem") and OnPropertyChanged("Entity"). But that gives up the rename safety the lambdas give, and RunResults in the analysis area is getting the same explicit-type treatment, so I keep the two consistent. The grouping calls that ignore o still resolve to the right member, because the expression body is a member access on this. I leave them as they are and do not rewrite them into o.IsGroupedByTasks.

The usings for Rotor.Report.Shared and Rotor.Report.BindingSourceObjects look unused here. They probably also trip the build now, so I drop them. Microsoft.Reporting.WinForms stays, since something in the file may still use it; that is worth a quick check. Other view models that use the untyped lambda form will break the same way and need the same treatment, so I should search the project for them.

A test should set SelectedOrder on a vmResultsList and check that PropertyChanged fires for "SelectedOrder" and "Results". It should also toggle IsGroupedByTasks and check that the notification carries the name "IsGroupedByTasks". That pins down that the explicit type argument did not change the names the view binds to.